The test helper that waits for a modal form of a given type to appear cannot be cancelled. A test asserting that a double-click on the rentabilidade chart does not open frmRentabilidadePorMercadoria needs to watch for the form, then stop watching cleanly afterwards, so that a leftover wait cannot affect later tests.

Right now AoAbrir<T> creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks for a form of type T, runs the callback on it, and closes the form if it is still visible. Then it starts the timer and returns void, so the caller never gets the timer back. That suits tests that expect the form to open. For a negative check it does not work: if the form never appears, the timer probably keeps polling for the rest of the run. The current rentabilidade test avoids the helper and scans Application.OpenForms after Eventos. That scan misses a modal form that opens and closes during the pump, and since the form is shown modally, the double-click may not even return while it is open.

I'll have AoAbrir return the timer. A WinForms Timer stops when disposed, so a test can wrap the wait in a using block. Existing callers that ignore the result keep working. I'll update the doc comment to say that disposing the timer stops the wait. The test can then set a flag in the callback, pump events inside the using block, and assert afterwards that the flag was never set. This also means that a form opened by mistake still gets closed.